The in-game ad popup misbehaves in a few cases. When the first ad has no image, the popup breaks instead of showing its text. When several ads come back, the image shown can belong to the last ad rather than the first, which is the one actually displayed. After the player accepts the ad, the popup object stays in the scene. Download failures for question, app or ad images are not reliably treated as errors. The popup should work with or without an image and clean itself up, and failures should surface as errors.

Right now `inicializar` reads `RecuperarDatos.instancia.thumbAd` and passes it straight to `Sprite.Create`, using its width and height. If the first ad has an empty `img`, no texture is ever downloaded for it. I want `thumbAd` to be null in that case. Then the popup only builds the sprite and activates `_img` when a thumbnail exists, and otherwise shows the text alone. I'll update the header comment to say that thumbAd may be null.

On the loading side, `RecuperarDatos` loops over every ad, so `thumbAd` ends up holding whatever image came last even though only `ads[0]` is shown. I'll stop after the first entry. When an image request fails, the coroutine sets `error` but then carries on, so I'll `yield break` there, and do the same in the app and question image loops. A questions response of "false" should also count as an error. When `ads` isn't a list, `check` should be reset so that no error appears and a later call retries. That last part probably needs a look at how `check` is used elsewhere.

Back in this file, the accept path clears `_botonApretado` and `GameManager.popup` but leaves the GameObject alive. So I'll `Destroy(this.gameObject)` at the end of it. Closing through `cerrarAd` likely already handles this, but that still needs checking.

Tests should pin down four things. With two ads, the header names ad 0 and `Img` shows ad 0's image. An imageless ad leaves `Img` inactive. `{"ads":false}` raises no Error popup. A missing image produces an error even when it is the last one. The accept test should also check that `InternalAds(Clone)` is gone right away.